Splitting the comma-separated recipient list in the mail handling code takes a detour: it converts a one-character string into a char at runtime to get the separator. This is noise. The code should read cleanly and behave exactly as it does now.

In two places this file builds the recipient array from mlmail.Recips with Split(Convert.ToChar(",")). Both sit right after the trailing-comma trim on OriginationIP. Convert.ToChar on a one-character string just returns that character, so the call does a runtime conversion to produce a constant. Using a char literal expresses the same separator directly. The split result is the same, so the later recips.Length > 1 branch and the strVal array built from it are unaffected. I keep Split with a single separator rather than a char array so the call stays minimal.

The same pattern shows up elsewhere in the project. The IP reversal helper splits on Convert.ToChar("."), and the port CSV parsing uses ",".ToCharArray(). Those get the same cleanup in their own files. Because behaviour does not change, existing tests should still pass. A test that splits a multi-recipient string and checks the resulting entries and count would confirm that.